The Play home screen drops the server's "My watchlist" row, even when the watchlist has titles in it. The row should appear with its tiles in the server's order, after "Continue watching" and before "New movies". Without it, users have no path to the titles they saved from home.

The home-screen test in the Zenvimex.Tests.Play tests lists the rows that have tiles, taken from the "    TextView" title lines. Today that list runs "Featured", "On now", "Continue watching", "New movies", and so on, and the comment says the server's watchlist and free-to-air rows are empty. Once the fake server's account holds watchlist items, the "My watchlist" row should render between "Continue watching" and "New movies". The expected sequence needs that title added, and the comment should mention only the free-to-air rows. The fix to the home catalog or to the test data lives elsewhere, and I still need to check that the watchlist really gets items there.

The assertion should pin down the exact order, not just that the row is present. The row sitting in the server's order is the point of the change. The "9 items" count for VerticalCarouselListGridView stays as it is, which suggests empty rows still count as list items. I should confirm that before I leave the number alone. Separately, the Go test's SignIn now disposes the host if a sign-in step throws, so a failed login no longer leaks a running host.